The actor dialog leaves temporary files behind: each webcam photo stays in the temp folder, along with an empty file for every photo taken. Reopening the dialog for an existing local actor also shows a blank name and photo. Temp files should be cleaned up, and the current actor's details should appear.

Today each snapshot builds its path with Path.ChangeExtension(Path.GetTempFileName(), "png"). GetTempFileName creates a zero-byte file, and only a renamed path is used, so that empty file is orphaned. Every new photo also replaces tmpFile without deleting the previous PNG, and nothing removes the last one. I will delete the empty file right after getting its name. Before saving a new photo, I will delete the old tmpFile when it is not "". The last photo goes when the window closes. I hook Closed rather than the OK handler so cancel and the window's close button are covered too. I still need to check that OK copies the photo before the dialog closes, or it would be deleted first.

Separately, the branch that selects tab 1 never fills in anything. When casting.HasActor is set and RemoteUserName is "", which probably means a local actor, I will fill txtName and imgProfile from casting.ActorName and casting.Photo. A test should check that two snapshots leave a single PNG, that closing without any photo raises no error, and that the local actor's name shows.